On the manufacturer form, typing in the name or city search boxes does nothing, so the grid always shows every manufacturer. Users need the grid to narrow as they type into either box, matching any part of the name or city. They also need a way to get the full list back afterwards.

The form already has txtName and txtCity search boxes, but they have no TextChanged handlers. The dgrdManufacture grid stays bound to ManufacturerBindingSource, which ManufacturerTableAdapter fills from PharmacyPro12DataSet. I'll give both boxes a handler that calls one shared routine, passing the column (ManufacturerName or ManufacturerCity) and the box's text. The routine runs a LIKE query with the wildcards around a parameter, fills a fresh DataTable over the existing conn, and binds the grid to that table. The typed text goes through @Search, not into the SQL string, so quotes and percent signs don't break the statement. Only the column name is concatenated, and it always comes from my own literals. An empty box then matches every row. I keep MsgBox for errors, as the rest of the form does.

Once the grid points at a plain DataTable, the binding source no longer drives it. So ToolStripButton1 refills the dataset through the table adapter and rebinds the grid to ManufacturerBindingSource to show everything again. I should check that conn exists and that the data adapter import is in scope at the top of the form. A test should check partial matches on each column, input containing apostrophes, and that the refresh button brings back the full list.